The box-collider sizing for the drag panel wraps a half-height in an explicit integer cast that probably does nothing, and similar needless casts appear elsewhere in the project. I want them cleaned up so the code reads plainly, without changing how any collider or position behaves.

When the list data is set, in both places, the collider is sized to w times list.Count wide and (int)(h/2) high, and its center is placed at half that width. If h is an int, which is probably the case, h/2 is already integer division and the cast changes nothing. Vector3's constructor takes floats, so the int result converts implicitly either way. The same kind of noise shows up in other classes, such as float casts on JsonUtil.getInt results and an "as Shader" on lightShader, so I am treating this as one cleanup pass over redundant casts.

The one edge case to verify is h's real type. If it were a float, dropping the cast would stop truncating and could give a fractional collider height, so I check its declaration before editing. I write h / 2 the same way at both call sites so they stay consistent. A test should confirm that the collider size and center match the old values for an odd h, where truncation would show.